Several local variables in the display code that builds and sends page-level notifications use cryptic abbreviations: pinvokeNotify (used for both a page-response notify and a page-flag notify), pageFocFunction, and pageItemCIN. They make the methods harder to read and review, and the reused name hides which notification type each method handles. Rename them to descriptive names that match their types, such as the page response, page flag, page focus and page item content objects, so each method reads clearly. Behavior must not change at all: the same objects are built, serialized and passed on as before.

Two of these methods, the page-response and page-flag ones, follow the same pattern. Each builds a notify object from entries, serializes it with InvokeNotify.ToJson, wraps the result in an invoke-function object such as SetPageResponseInvokeFunction or SetPageFlagInvokeFunction, and passes it to InvokeFunction. SetPageFocus builds a SetPageFocusInvokeFunction from the item, sub-item and interaction of an ItemElementPath. GetPageItemContent deserializes a PageItemContentInvokeNotify with FromJsonToNotify and reads its ItemContent, but only when the returned value is not null. The logic is fine. The problem is naming. pinvokeNotify appears in two methods for two different types, and pageFocFunction and pageItemCIN are abbreviations a reader has to decode.

I will name each local after its type in camelCase: pageResponseInvokeNotify, pageFlagInvokeNotify, pageFocusFunction and pageItemContentInvokeNotify. That matches how the neighboring locals are already named, for example pageResponseItems, pageFlagItems and pageResponseFunction. I considered shortening the names another way, such as plain "notify", but the full type-derived name keeps these methods consistent with each other and makes a search for a type also find its uses. Each variable is local to its method, so a rename cannot clash with or shadow anything outside that method. I only have to check that every use inside the method is updated. The null guard in GetPageItemContent stays as it is.

Because this is a pure rename, there is no new behavior to test. Any existing tests covering these methods should still pass without edits. If I want a check, it is that the JSON passed to InvokeFunction and the returned item content stay identical for the same inputs. Related files may have similarly abbreviated locals, and they probably deserve the same treatment for consistency.